Optional results in the TLS types use two different wrappers: `Option<T>` for the TLS 1.3 cipher-suite lookup and `Void<T>` elsewhere. They should share one optional type, so callers test and read values the same way everywhere. Unknown suite names must still give an empty result rather than an exception.

Today `GetStandardCipherSuite` switches on `Name`. Each known name, such as `ChaCha20Poly1305Sha256Name`, returns its `Tls13.StandardCipherSuite` value, which probably converts implicitly to `Option<>`. Any other name returns `Option<Tls13.StandardCipherSuite>.None`, so custom suite names can still be constructed. Other TLS types are moving from `Void<T>` to `rhmoy<T>`, including the PSK session ticket, `TlsPskKeyExchangeMode` and `TlsSignatureScheme`. The name `rhmoy` is unclear, but it is the type everything now settles on. Keeping `Option<T>` here would leave callers mixing two APIs for the same idea.

So I change the return type to `rhmoy<Tls13.StandardCipherSuite>` and the default case to `rhmoy<...>.tlfzp`, which is the empty value. The switch stays as it is. Before relying on the bare enum returns, I need to check that `rhmoy` has an implicit conversion from `T`. Callers that read the result through `Option` members need a look and should move to `hwmbj`, `jjcvu` and `ybkkv`. The file probably also needs `using galnovex;`. A test should check that each known name yields its suite and that an arbitrary name yields an empty result without throwing.